In the merge game's shop, a unit whose price is in ads ("resources.ads") cannot be bought: tapping the buy button does nothing. The player holds no ads currency. Such a card should be paid by watching a rewarded ad and then placed in a free slot, so ad-priced units actually work.

The shop item's OnBuyClick gates everything on priceInfo.Check(Payer,1). For an ads price that check fails, because the player never holds an "ads" balance. The click therefore never reaches the free-slot check or the shop's Buy. UpdateItem already treats an ads price as met, so the card looks buyable but does nothing when tapped. I'll let the click through when priceInfo.ResourceId is "resources.ads". That matches UpdateItem and keeps the slot check and the no-slot caption as they are.

I'm not changing Check itself. It probably serves other payers and prices. The shop window also has to pay ads prices through its new priceAds reference instead of price.Pay, and the merge scene has to register ads and wire priceAds to the "rewardedVideo" placement. The test should pin down three things. A skipped ad leaves the slot empty. A watched ad puts the unit in slots.4. Gold stays at 100.